In the receipt management code, the branches that print a patient receipt that has never been printed and has no duplicates wrap a boolean call in a redundant if/return false/return true. Please simplify these branches to return the call's result directly, keeping behaviour identical, so the code is easier to read.

Two methods have the same pattern. When results.Count is below 1 and patientReceipt.WasAlreadyPrinted is false, one calls PrintPatientReceipt with printDocumentDescriptor, showSettings and showPreview. The other calls PutPatientReceipt2CentralPrint. Each then returns false if the call returned false and true otherwise. That is exactly the call's own boolean, so the conditional only adds noise. The fix is to return the result of each call directly.

Nothing in these branches runs after the call, so no side effect or logging is lost. Any exception from the call still propagates as before. The else branches that handle duplicates stay as they are, and so does the comment about not printing a duplicate for a virgin receipt. Callers see the same return values. An existing test would at most need to confirm that each method returns whatever the underlying print call returns, for both true and false.